After Read Parameters, the TCP mode and SAM mode radio buttons often do not show what the device reported. For example, a unit set to TCP client and GSM can still show server and modem checked. Update then sends those wrong modes back, so reading and saving without touching anything can quietly change the device's configuration. The PPP auth defaults have the same problem when the form is cleared or reset. Loading, clearing and defaulting must reliably check the intended radio button in each group, whether or not the form or that control can take focus.

Everywhere this form sets a radio group from data, it calls Select() on the button: when parsing the TCPMODE and SAMMODE lines of the parameter report, in the load path that maps tmpTcpMode and tmpSAMMode, and in the clear and defaults routines for TCP server, modem and PAP. Select() is a focus request. A radio button probably gets checked as a side effect only when it can actually take focus. If the form is not active, the control sits on a page that is not shown, or the control is disabled, nothing is checked, and the previous choice stays. That matches the symptom. It also means Select() moves keyboard focus around while the report is parsed, which nobody asked for.

The fix is to set Checked = True on the intended button at each of these sites. In a normal radio group, checking one button clears its siblings in the same container, so the group ends up consistent without touching the other buttons. The existing comment that says Select clears the group should be reworded to say the same of checking. Values other than the listed modes ("0"/"1" for TCP, "0" to "3" for SAM) still change no button, as the comments already say. I am not changing that. The clear and defaults routines still put the groups back on server, modem and PAP. Every Select() call in this form needs the same treatment, including the load mapping, or Read and Load will keep behaving differently.

The test should set the device to modes the form does not start with, such as TCPMODE=1 and SAMMODE=2, and then click Read. It should assert that TCP client and GSM are checked and that server and modem are not. It should then click Update and check that the device still reports 1 and 2. At the end it should restore the device's modes so later tests are not affected.